In the later waves the drop-ship count is doubled. GetNoOfDropShips is meant to give the total number of ships per wave, but every wave that uses both the red and the blue spawn lists spawns that many ships from each side. The total number of ships, and so the troop count, should match what GetNoOfDropShips returns, with the ships divided between the two sides.

In the branch that uses both red and blue spawns, ZombieWaveManager runs two separate loops. Each loop runs GetNoOfDropShips(WaveNumber) times, one picking from redSpawns and one from blueSpawns. So when that number is 5, ten spawn points are added. That explains why the comment says "max 10 ships" and why the summary says 10 ships land 40 troops at 4 per ship from wave 9 on. The cap that was intended is probably 5 in total, and it was quietly doubled.

I'll keep the value from GetNoOfDropShips as the total and divide it between the sides. Red gets (n + 1) / 2 and blue gets n / 2. With integer division the two parts always add up to n, and on odd counts red gets the extra ship. For example, n of 1 gives one red ship and no blue ship. I'd rather do this than halve the numbers in the switch, because any other code that reads GetNoOfDropShips probably expects the total and still needs a look. The two comments also need updating to 5 ships and 20 troops. A test should check that the spawn list has exactly n entries for both odd and even n, split as described.